This file currently fails to build. Several places add a signed 16-bit offset to a 32-bit register: the loads from GP+0x197C and GP+0x195C, their PGXP tracking calls, and the addition of 0x1D58 to A1 after its upper half is loaded. In C# these sums come out as 64-bit values, which the memory read, the tracking call and the register field do not accept. The code should compile again, and these sums should keep 32-bit register behaviour, wrapping at 32 bits as the guest CPU does.

When C# adds a uint register such as c.GP or c.A1 to unchecked((short)0x197C), it promotes both operands to long, because no 32-bit integral type covers both uint and a signed type. memory.ReadU32 and PgxpCpu.Lw probably take a uint address. The assignment to c.A1 also needs a uint. None of the three accepts a long without an explicit conversion, so each of these sites is a compile error. The load into A0 matters because it decides the branch and is the first argument to FILE_read. The load into V1 caps the read length, and the A1 value is the address built from the upper half.

The smallest fix that keeps the existing pattern is to cast each sum back with (uint)(...). It goes at every memory access, at the address passed to the tracking call, and at the register assignment. I could instead make the offset a uint constant, as other code does with plain hex literals. But the signed short cast encodes the sign-extended immediate, and I want to keep that meaning for offsets at or above 0x8000. Casting the long result to uint truncates to 32 bits, which is exactly the two's-complement wrap a real add or address calculation produces. That also covers negative offsets and sums that cross 0xFFFFFFFF. The offsets here are all positive and small, so the values do not change. Only the types change. A neighbouring file already switches a (ulong) address cast to (uint), which suggests the memory API expects 32-bit addresses. Other sites with the same shape in this file probably need the same treatment, so I will search for them.

A test should check three things: the GP-relative loads return the word at the expected address, A1 ends up as its upper half plus 0x1D58, and a base near the top of the address space wraps instead of overflowing. The tracking calls should receive the same address as the real access.